The studio test for the hair design and bone editor screens asserts that undoing a bone group leaves exactly 6 ungrouped strands. That hard-coded count only holds for the current default hair, and it breaks whenever the default hair changes. The test should instead check that undo restores every strand that was there before. Its name should also say that it covers undo history, not just opening screens.

The test opens the edit screen and then the hair bone editor. It picks the first HairStrandNodeViewModel in the single ungrouped hair group and calls CreateHairBoneGroup. It waits until GroupedBoneGroups is non-empty, calls edit.Undo(), and waits until GroupedBoneGroups is empty again. At the end it asserts that the ungrouped hair group has 6 children. That 6 depends on how many strands the new character's default hair happens to have, so the test is tied to content data instead of the behaviour under test, which is that undo puts every strand back.

I'll capture the strand nodes into an array before selecting one, keep using the first element for the selection, and assert that the child count after undo equals strands.Length. The array is taken before grouping, so it records the original ungrouped set. I filter with OfType, so if the group ever holds children of other kinds the baseline could differ from Children.Count. It's worth checking that children are only strand nodes here. The method name, HairDesignAndBoneEditorScreensOpenFromTheEditScreen, also understates what the test now exercises. I'll rename it to say that editor actions enter history and undo.